The view layer no longer builds against the current engine. This file, and others, still refer to selection types, a CanPlayCard argument name, a CanPlayCardResult value and an Analytics class that the engine and view probably no longer offer. I want the view to compile and keep its behaviour: during a play-card or optional put-into-play selection, only offer cards that can actually be played right now. That also lets the view's screenless tests run.

When a card is selectable, this code checks whether the decision is a PlayCard selection, or an optional PlayCardOrSkip one. If so, it asks GameController.CanPlayCard whether the card can be played, passing the decision's ActionCanBeCancelled as cancellable, and compares the answer to PlayPossible. Those names, the DataAccess using and the Handelabra.Analytics alias probably fail to resolve now. I'll point them at SelectionType.PutIntoPlay, the canBeCancelled parameter, CanPlayCardResult.CanPlay and the Analytics class in the view namespace. The DataAccess using can go. The neighbouring view file needs the same PutIntoPlay change, so both places use one selection type.

I'm keeping the logic the same, not reworking it. PlayCard alone still triggers the check. The PutIntoPlay case only counts when the decision is optional. The boolean second argument is true exactly when the type is PutIntoPlay, which probably means "put into play" rather than "played". I still need to check that this matches the engine's parameter. A test should show that an unplayable card is not offered in a PlayCard selection, and that an optional PutIntoPlay selection offers the cards CanPlayCard accepts.